The sign-in window misbehaves when something goes wrong during setup. If an unsupported client asks for authorization, the window still goes on to build options with an empty client id. If setup throws, the error dialog appears, but then an exception escapes to the caller instead of the dialog ending as failed. Also, clearing a stale session file crashes when the matching registry value is missing. Setup failures should end the dialog cleanly as failed, and cleanup should tolerate a missing value.

In the constructor, the default branch of the client switch logs an error, calls this.Close() and breaks. Closing before ShowDialog does nothing useful, so execution falls through and fills clientOptions with an empty clientId. The catch block shows a message box and then sets DialogResult = false. Setting DialogResult before ShowDialog throws InvalidOperationException, which escapes the catch and reaches whoever built the window. So both failure paths are broken.

For the unsupported client, I'll throw an ArgumentException that names the client instead of closing. That routes it into the existing catch, so the user sees the same error box and nothing downstream runs with a blank id. In the catch I can't set DialogResult yet, so I'll unhook Auth0Window_Loaded and add a Loaded handler that sets DialogResult = false. Once ShowDialog shows the window, it closes at once and returns false, and the sign-in is never started. I prefer this to having the constructor rethrow. The caller probably treats a false result as a failed login already, though that still needs a look. One case to watch: if the exception happens before Auth0Window_Loaded was subscribed, the unsubscribe simply does nothing.

Separately, the cleanup path deletes SessionInfoFile and then calls DeleteValueFromRegistry. There, key.DeleteValue(keyName) throws if the value is absent, for example when another product wrote the file. Passing false for throwOnMissingValue makes that harmless, and I'll update the comment to match. Tests should check that an unsupported client makes ShowDialog return false without throwing, and that cleanup succeeds when the file exists but the registry value does not.